When a level game is left partway through and then resumed, the moves counter shows the wrong value. For example, after making two moves in Level 0 and exiting, going back into that level should show how many moves are left ("MovesCount: 10" in that case). It does not. Players need an accurate count when they resume, because it tells them how many moves they still have.

The scene builder creates objects in this order: the FieldGrid, then the FieldBrickController, then the Canvas with its Background, the ScoreHandler, the header, and only after those the Moves object carrying MovesCountEnable and MovesCountView. For a resumed level, the controller probably announces the moves left at once, during its own startup. Since the MovesCountView does not exist yet at that point, it misses that first announcement and shows a stale or default count until the next move. A fresh level likely looks fine only because its starting count happens to match what the view shows anyway.

The smallest fix is to create the Canvas, Background and Moves view before the controller, so the view is already listening when the announcement goes out. I could change the controller to announce later, or have the view read the current count when it starts. Both touch runtime code, and the resulting order would be harder to reason about. Reordering the builder keeps runtime code as it is. The ScoreHandler, the header and the booster buttons stay after the controller, in their current relative order. The Moves object is still parented to the canvas, so only creation order changes, and I should check that no sibling-order layout depends on Moves coming after Combo or the header. I'll add a comment so nobody moves the view back below the controller. The test should play Level 0 with seed 3, make two drags, exit, replay Level 0, and assert that the shown text contains "MovesCount: 10".